The serializer accessor files in RenriNex.SerializerBooster each open with a long, copy-pasted block of using directives. Many of them name namespaces such as AI, Graphics, Lights, Joints or Collision that the file does not use. This adds noise, unnecessary-using warnings and coupling to unrelated model areas. Each file should import only what it actually needs, with behaviour unchanged.

Each accessor file in this namespace seems to carry the same boilerplate header. It pulls in RenriNex.Objects.Models.AI, AI.BehaviourTrees, Components.AI, Components.Physics.Fixtures, Environment.Lights, EventSystem, Events.ScriptWriter, the Graphics family, Maths, Physics.Collision and Physics.Joints. A sibling group carries a similar block with Sound, Transformation, Renders, Physics sensors and similar namespaces, plus Common.Settings.Enums. In this file the types actually referenced probably come only from Mathematics, Abstracts, Components, Components.Physics, Entities, Events, Physics and Engine.StaticSerialization. So I trim the header down to those and leave using System in place.

The alternative, a shared global using block, would keep the coupling and hide it. Trimming per file is more honest. The real risk is a type whose name resolves through one of the dropped namespaces, for example an extension method or a name that is ambiguous between namespaces. A clean build with no new errors or ambiguity is the check. I apply the same trimming to the other accessor files that share this header. Existing serialization round-trip tests should pass unchanged, since no code changes.